The notifications UI test only checks that tapping a journal-comment notification opens the journal entry. Module-assigned and lesson-assigned notifications also navigate somewhere, but nothing confirms they land on the right page with the right content. Those paths should be covered by the same test. Separately, the new-app-version test is flaky: it goes to the Profile tab once and then expects the update popup. The popup only appears after the version check answers and the next root page shows, so that single tab switch can come too early. The test should keep switching tabs until the popup appears.

Today the notifications test seeds 25 notifications, loads more, pulls to refresh and waits until `state.NotificationHistory` holds 20 items, all read. Then it taps the single `NewJournalCommentNotificationViewModel` and checks that the `JournalEntryPage` shows the comment. The module and lesson notification types are in the same history, but their navigation is never exercised. I want to tap the first `ModuleAssignedNotificationViewModel` and check that a `LessonsWithinModulePage` opens. Its model should finish loading with the title "Bedtime Module". Then I tap the first `LessonAssignedNotificationViewModel` and expect a `LessonPage` whose lesson title is "Calm Down Corner". I use `First()` rather than `Single()` because the seed data probably contains more than one of each type. The exact titles depend on the seeded store data, so I need to confirm those fixture names before relying on them.

After each check I call `PopAsync` and wait for `NotificationsPage` again. That way the next tap, and the existing journal-entry step, run against the list page and not a stale detail page. Waiting on `IsLoading` before asserting avoids reading an empty title mid-load. I rename the test to say it now opens a module, a lesson and an entry.

The version-popup test sets Android's minimum version to "0.1.0" and latest to "99.0.0", logs in, calls `BackAndForthAsync`, and goes to the Profile tab once before `PopupAsync<NewAppVersionPopup>`. The popup waits for the version check's answer and then for the next root page to show. If the answer arrives after that one tab switch, no further navigation happens and the popup never opens. I could add a fixed delay, but it would be slow and still racy.

Instead I loop while `DXPopup.Opened` holds no `NewAppVersionPopup`, checking on the main thread. On each pass I switch between `ProfilePage` and `HomePage`, because going to the tab already showing might not count as a new root page. I cap the loop by asserting that tries stays under 20, with the message "No new-version popup." A real regression then fails clearly instead of hanging. `PopupAsync` still runs afterwards to return the popup and its model.